When a job comes from a step of a flow, its PostMethod is looked up on whatever producer was handed to the execution service, not on the step's own producer class. A step whose PostMethod lives on a different class therefore fails after the job runs, or calls the wrong code, and its output never reaches the step's handler. Each job's PostMethod should be invoked on the producer the job actually belongs to. Jobs that name no producer of their own should keep using the producer given, as they do today.

After a job runs, the execution service calls `producer.InvokeMember(job["PostMethod"], ...)` with the output collection. `producer` is the type passed in by the caller, so every job in a run shares it. That is fine for a single producer. In a flow, though, each step is a task from its own "Assembly,Class,Method" producer. Its PostMethod is defined on that class, and the outer producer probably lacks it or has an unrelated method of the same name. The job needs to carry its producer so the service can resolve it. The flow-building code is changing to set `task["Producer"]` from the step's spec string.

On the execution side, I resolve the PostMethod's target from `job["Producer"]` when that value is present and fall back to `producer` when it is null. That keeps ordinary jobs unchanged. The PostExecGARRETRA branch already parses an "Assembly,Class,Method" string and passes the first two parts to `Util.ClassLoader`. Rather than duplicate that parsing, I pull it into a small private static `Load(spec)` that splits on the comma, trims, and returns the class. Both call sites use it. For PostExecGARRETRA, the method name still comes from the third part of `parameters`, so that local split stays. `Load` only needs the first two parts and ignores the method part of the producer spec, because the method to call is the job's PostMethod.

Edge cases: the fallback triggers only when `job["Producer"]` is null. A malformed spec with fewer than two parts would throw in `Load`, just as PostExecGARRETRA already would, and that surfaces as a failed post step instead of a silent mismatch. The class summary should describe the new rule: PostMethod goes to the job's producer (a flow step's), else to the producer given.

A test should run a flow whose step producer differs from the outer one and whose PostMethod exists only on the step's class, then assert that the invoice succeeds and the handler saw the output. It should also check that a plain job with no Producer still reaches the given producer's PostMethod, and that PostExecGARRETRA still receives the manifest after the refactor.